When an EDIF file contains a quoted string that continues onto the next line, the loader stores it as separate broken fragments instead of one value. The whole quoted string should come through as a single value. Also, a load cancelled by the user should be reported as cancelled, not as a normal completion.

In the parsing loop, when a line ends while a quote is still open, the code sets quoteStarted from quoteInLine and calls ExtractValue on the partial text. That probably commits the first fragment to currentNode straight away. On the next line, the closing quote also goes through ExtractValue, which commits the tail as a second value. So one string ends up as two values. My fix is to hold the partial text in currentValue using GetStringBetweenPositions instead of committing it. When the closing quote arrives and quoteStarted is set, I append the remaining span with AddToCurrentValue and add currentValue to the node once. Quotes that open and close on the same line still take the ExtractValue path with true, so empty quoted strings still store "".

I still need to check how a line that lies entirely inside an open quote is handled, for strings spanning three or more lines. I also need to check whether the line break should become part of the value. Separately, the DoWork handler returns after LoadFromFile without telling the worker it was cancelled. Setting e.Cancel from backgroundWorker.CancellationPending lets the completion handler tell the two cases apart, and that handler probably needs a look too.

A test should load a quoted string split across two lines and assert that exactly one value holds the joined text. Same-line quotes and empty quotes should behave as before.